The form list builds the path to the Xml folder under the startup directory twice, once to enumerate xsd files and again to check for each matching xml file. This duplication is easy to get out of sync. The folder location should be defined once and reused, and the listing behaviour should not change.

Right now the loader calls Directory.GetFiles on Application.StartupPath plus @"\Xml\" to find every xsd. For each one it takes the name without its extension. It then rebuilds the same concatenation to test whether a same-named xml exists before adding the name to lstSheets. The Chinese comment explains the rule: a form qualifies when the Xml directory holds an xml alongside the xsd. If someone later moves the folder, they could update one string and miss the other, and the list would silently stay empty.

I'll compute the directory once into a local, XmlPath, and use it in both places. A local is enough because nothing else in this spot needs the path, so a field or constant is not needed. The trailing backslash stays in the stored string so the existence check still concatenates correctly. A quick check should confirm that the same names appear in lstSheets as before, including that an xsd without a matching xml is still skipped.